The slider code in the wrapper test form and in SliderWrapper is cluttered with casts that do nothing: decimal constants written as casts from double, and casts to decimal on values that are already decimal or convert to it implicitly. This makes the arithmetic harder to read and hides what the real types are. The code should read cleanly, with no change in behaviour.

Right now the gamma scale is set with (decimal)0.1, and the speed divisor rounding adds (decimal)0.5. Both take a double literal and convert it at compile time, when a decimal literal says the same thing directly. The values should not change, because the double-to-decimal conversion of 0.1 and 0.5 comes out as the exact decimal. In SliderWrapper, ValueF casts bar.Value to decimal before multiplying by ScaleF. The int converts implicitly, so that cast adds nothing. The reverse path casts upDown.Value, which is already decimal. Setting upDown.Value from Value is also cast, and Value is probably an int, so the conversion is implicit there too. The parentheses around r.Upper are just noise.

I will use the m suffix and drop the redundant casts. I will not touch the int truncations or the (double) result, because those casts do real work. A test should pin down the behaviour that must stay the same. Gamma should start at 10 with a 0.1 scale. "1/7.5" should still map to divisor 8. A ScaleF of 0.25 with an Offset of 1 should still read 3.5 at position 10.